Connection-side data is currently tagged with a mix of categories, such as CONTINUOUS, CONSTRUCT and CONCEPTUAL, depending on which section created it. Every connection group, site, bank, date and cell should carry the CONNECTION category, so that lookups and tree building stay consistent and records are not sorted into the wrong place.

This section creates DataInfo objects for connection cells. Both the `_dataCategory` field and the DataInfo built after a cell is added use DataCategory.CONTINUOUS. The sibling sections are no better: the connection bank and date sections use CONSTRUCT, the connection groups use CONCEPTUAL, and the resistance project section uses SUMMARY. Anything that routes by category, such as getDataBsaseSectioin or checkCells/fillCells/getCellTable, can therefore look up a different section from the one that made the object. Changing the category value at each place where a DataInfo is built keeps the section structure as it is, and I prefer that to adding a translation layer.

I change both places in this file so that the field and newly added cells agree. The other connection sections, and the resistance sections that move to RESISTANCE, need the same edit. The enum members that are no longer used probably need a look. A test should build a full tree for each category (group, child group, site, bank, date, cells) and assert that every node reports its own category.